The emergency-button and resource-type enums have been renamed so that each value reads clearly and the same concept no longer goes by different names in different places. The AI project-setup tools still use the old member names, so they no longer match the enums and the project does not build. The tools should describe emergency-button defaults, decide which project objects can be assigned to hardware, and report a channel's object type using the current names. The text they return to the assistant should then match what the designer and the other tools now use.

Three spots in these setup tools need the current names. DescribeButtons fills in defaults when a room or host has no button group: the old default button type (Single) and the old default response (Unchanged). IsHardwareAssignableObject uses a pattern range from ResourceType.Lock to ResourceType.External. GetChannelObjectType maps None to null and External to the channel's ExternalObjectType name. The enums have been renamed: Lock, Switch and Operation become LogicComponent-prefixed, External becomes SmartObject, None becomes Undefined, and the button and switch-action values take their new names. Elsewhere the view model already uses EmergencySwitchAction.LeaveUnchanged and EmergencyButtonType.Latching/Momentary, so these references no longer compile.

I am replacing names only, not changing behaviour. The default type becomes Momentary, the default response becomes LeaveUnchanged, and the range runs from LogicComponentLock to SmartObject. Undefined maps to null, and SmartObject still delegates to ExternalObjectType. The range check depends on the enum's declared order. I still need to check that the renamed members keep their positions, so that the same set of types falls inside the bounds. I also need to check that nothing new was inserted between them that would quietly become assignable. Writing out an explicit set of types would avoid the ordering problem, but it would also change behaviour. I would rather keep this as a rename.

One visible effect is worth noting. DescribeButtons and GetChannelObjectType call ToString and GetEnumName, so the strings the assistant sees change too, for example "Momentary" and "LeaveUnchanged". Any prompt text or parsing that expects the old spellings needs a look. The comment above DescribeButtons still says "Unchanged" and should probably be updated. A test should cover three things: a null button group yields the Momentary/LeaveUnchanged defaults, an Undefined channel returns null, and a SmartObject channel returns its ExternalObjectType name.